The $lookup pipeline stage builder names its serializer-registry lambda parameter `sr`, which tells a reader nothing. The codebase is being tidied so that local names say what they hold. This parameter should get a descriptive name, and the rendered $lookup stage should stay exactly the same, so no caller notices any change.

The delegate passed to BrostechDelegatedPipelineStageDefinition takes the input serializer and a serializer registry. The registry parameter is called `sr`. It is used in three places. It is the fallback for the foreign serializer after options.ForeignSerializer and the cast of inputSerializer to IBsonSerializer<TProperty>. It goes into the RenderArgs<TProperty> that renders the sub-pipeline when the definition is not null. It supplies the output serializer for RenderedPipelineStageDefinition<TOutput>. I'm renaming it to `registry` and updating all three uses. That matches the other renames going on now, such as `em` to `_provider`, `spare` to `sparse`, and `listr` to `models`.

This is a pure rename of a lambda parameter, so no signature changes and nothing outside the lambda needs editing. The serializer fallback order, the empty BsonArray for a null definition, and the $lookup document with "as" and "pipeline" all stay exactly as they are. The risk is a stray `sr` left behind, and the compiler would catch that. Existing tests of the rendered $lookup output, if there are any, should pass unchanged. A new one could check that a null definition renders an empty pipeline array.